The Android telecom connection service still labels calls with its own call state and response code names, while the shared call model now uses a single common vocabulary. The service should describe incoming and outgoing calls in those shared terms: a new call, a call ringing on the other end, and an incoming call that goes unanswered for a minute. That way every layer agrees on what state a call is in and why it ended, including how an unanswered call is reported to Android.

Today the service creates an incoming call in Trying, adds it to callManagerService.Calls, and then sets it to Alerting. A background task waits 60 seconds, looks the call up again by call.Id and checks whether it is still Alerting. If it is, the task logs a warning, disconnects the call with Timedout, calls IncomingCallNoAnswer and rejects the telecom connection. Outgoing calls are also created in Trying. The shared CallState and CallResponseCode sets are being consolidated, and the common controller and the connection class are moving to names such as Requested, Accepted, NoAnswer, Declined and Disconnected, so this service has to follow.

The mapping follows what the connection class already does. Its Dialing() now sets Requested, so both initial states become Requested. There is already a RingingOnOtherEnd() on the connection, so Alerting becomes RingingOnOtherEnd. For the unanswered timeout, NoAnswer is the right code, not Failed. In the connection's mappings NoAnswer becomes the NoAnswer state and Android's Busy cause, which is what an unanswered incoming call should look like. Failed maps to Rejected.

The one subtle point is that the state set before the timer and the state the timer compares against must be the same value. If they differ, the timeout never fires. The nearby comments still say Alerting, so I'll reword them. Other users of the old names probably need updating as well. A test should check three things. An incoming call left unanswered past the timeout ends with NoAnswer, IncomingCallNoAnswer is called and the connection is rejected. A call that was answered within the minute is left alone. Outgoing calls start in Requested.